When `StepGeom_Polyline.DownCast` is given an object that isn't a polyline, it still returns a non-null wrapper around a null native pointer, which owns that pointer. Callers can't test the result for null and may fail later when they use it. A failed cast should return null, and the other DownCast wrappers should behave the same way.

Today `DownCast` passes whatever `BribeNo680PINVOKE.StepGeom_Polyline_DownCast` returns straight into `new StepGeom_Polyline(..., true)`. When the native cast fails, that value is a null pointer, so the caller gets a live managed object that wraps nothing and claims ownership of it. The comment above the call even tells callers to "check the result", but a plain null check can't catch this. I'll capture the `IntPtr` first. If it is `IntPtr.Zero` I return null; otherwise I construct the wrapper with ownership as before. That also lets me drop the misleading comment.

The pending-exception check stays right after the call and is unchanged, so a native error still throws. The same pattern applies to every generated DownCast wrapper: Geom_Conic, ShapeFix_Face, StepGeom_Ellipse, WNT_WClass and the rest should all change together. A test should pass an unrelated Standard_Transient and assert null, and pass a real polyline and assert a usable non-null wrapper.